The power generator builder no longer fits the reworked machine framework. It still uses the old names: the definition being spawned, the hologram, type checks done through a method call, the old typed instance getter, and grid info exposed as `pos`. Placing a crank-driven generator therefore cannot snap to neighbouring axle ports. Port it to the current API so crank generators align with nearby generator axle ports again. Generators whose axle can extend only one step should pair with water wheels rather than mills, because water wheels are the machines that now drive that connection.

Right now the builder casts `machineDefinitionToSpawn` to a `PowerGeneratorDefinition` and, only for crank-driven generators, moves `myHologram` each update so it lines up with a nearby axle port. The alignment path builds a target reference with `GenericMachineInstanceRef.NewRef(SingletonManager.machineMan.PowerGeneratorMan)`, gets its grid info via `GetMyGridInfo()`, and checks candidates by calling `CheckMachineType()` and `Get<PowerGeneratorInstance>(out _)`. The framework has moved on from all of these. The definition classes elsewhere now use `GetInstanceType()`, `MachineManager.instance` and renamed function-container fields. Grid info now carries `worldGridPosition`, `axleCount`, `outerRadius`, `axlePortConnections` and `GetOuterRadialGeoRelativeAnchor`. This builder is one of the places still on the old surface.

The fix is mostly a mechanical rename, but I want each rename to match what the new framework actually offers. The builder base now exposes the definition as `curBuilderInfo` and the preview object as `myHolo`. Machine refs expose `typeIndex` as a field and `GetTyped<T>()` for the typed instance. Grid info is reached through `GetGridInfo()`. The relative anchor is computed from `gridInfo.worldGridPosition` instead of `gridInfo.pos`. A compatibility shim that maps the old names onto the new ones would leave two vocabularies in the codebase, and the other definitions are already being moved wholesale. So I am updating call sites directly and not adding aliases.

Getting the target machine is the one non-trivial spot. The old code made a fresh ref against the generator manager. The closest equivalent now is to ask `MachineManager.instance.GetMachineList<PowerGeneratorInstance, PowerGeneratorDefinition>(MachineTypeEnum.PowerGenerator)` for its last ref. That gives alignment a concrete generator whose grid info and ports it can read. What `LastRef()` returns for an empty list still needs a look, because the first crank generator placed in a world will hit that case. If it returns an invalid ref, `GetGridInfo()` or the port lookup must not blow up.

The validity rule changes in meaning as well as name. Crank generators still pair with other crank-driven generators. The non-generator partner, allowed only when `maxAxleExtensionAmount == 1`, becomes `MachineTypeEnum.WaterWheel` in place of `Mill`. I am keeping the rest of the port search intact. A port within a grid distance of 1 of the hologram is skipped so nothing attaches directly onto a port. Snapping happens when the placement is within 0.1 of the nearest port's grid center. The nearest-port comparison still uses `<=`. The `axleCount` passed into the validity check now comes through `GetTyped<PowerGeneratorInstance>().gridInfo.axleCount`. Note that this casts the connected machine to a generator, even when it is a water wheel. I should check whether `GetTyped` tolerates a mismatched type there, or whether the call should be guarded by `typeIndex`.

Other pieces have to agree with this. `GridInfo` needs to provide `outerRadius`, `axleCount` and `GetOuterRadialGeoRelativeAnchor`, and those are being added. The generator definition's `OnBuild` now sets `graphToUpdate` from `MachineManager.instance.typeBasedLists`, which is where `axlePortConnections` will eventually be maintained. Any other builders that still reference `myHologram` or `machineDefinitionToSpawn` probably need the same treatment before the project compiles.

A test should place a non-crank generator and confirm `OnUpdate` leaves the hologram position untouched. It should place a crank generator near an existing crank generator's port and confirm the hologram snaps onto the outer radial anchor. It should also confirm that a generator with single-step extension accepts a water wheel but rejects a non-crank generator. Finally, it should cover placement with no existing generators, so that the empty-list path is exercised.